In the MoreApp component, the horizontal and vertical item-instantiation helpers take a boolean parameter named just `b`. Someone reading a call site or the method body cannot tell what it controls. Please give it a descriptive name so the code explains itself, with no change in behaviour. This matters because these helpers are easy to misuse when the flag's meaning is unclear.

InsItemHorizontal and InsItemVerticle each instantiate a prefab, fetch its RectTransform and adjust its offsets. Then, only when the boolean `b` is true, they call SetItem on the Item component with the entry from VGLib.vgLib.MoreApp at `index`. Last, they add the object to MoreAppItem. So the flag decides whether the instance gets filled with app data. The name `b` hides that, and `d` and `hs` sit in the same parameter list with the same problem. I'm naming it `setItem` because it matches the guarded call directly. The other parameters I leave alone for now, since their meaning is less obvious from these bodies.

This is a pure rename of a parameter in two private methods. C# positional call sites inside the class keep compiling unchanged. Any call that passed it by name (`b:`) would break, so I should check the callers quickly, though that is probably not the case. No behaviour changes, so a test would only need to confirm that items are still populated when the flag is true and left alone when it is false.